The scene builder creates the switch button between the card shop and the game scene in two places, and each copy is written out by hand. The card shop version never sets whether it belongs to the game scene. Only the game scene version sets that flag, to true. Because the two copies differ in what they set, they can easily drift further apart. I want both scenes to build this button the same way, with position and scene type stated explicitly, so that a change to how the button is set up only has to be made once.

Right now the card shop builder creates a "SwitchButton" UI object at 100, 60, adds an UglySwitchButton and a Button, and wires onClick to Switch. It never touches c_IsGameScene, so it relies on the field's default, which is probably false. The game scene builder does the same thing at 40, 40 but sets c_IsGameScene to true. The two copies are almost identical, and apart from position the one real difference is hidden in whether a line is present at all.

I'll pull this into a small static helper next to the existing Button helper. It takes x, y, the scene flag and the parent, and returns nothing, because neither caller keeps the component afterwards. The card shop will pass false explicitly. That should keep its behaviour the same as long as the default really is false, which I still need to check on UglySwitchButton. I won't try to get the flag from the parent or the scene name. Passing it in keeps the builder simple, and it keeps the builder honest about which scene it is building. Positions and the object name stay as they are, so anything that finds the button by name, such as tests, still works.

A test should check that in each built scene the SwitchButton object exists, has both an UglySwitchButton and a Button, and has c_IsGameScene set to false in the card shop and true in the game scene. It should also check that a click calls Switch. Since the test helpers TileName and At are also being made private, I should confirm that nothing outside that test class still calls them.